Three smart-folder behaviours are wrong. Audit records for folder changes keep the old XML but leave the new XML empty. Fetching a folder that doesn't exist still reports success. A "between" rule's generated text repeats the second value instead of showing both bounds. Audit history, callers and the UI all get wrong data, and tests should hold all three fixed.

In the rule-string builder, `firstValue` starts as `rule.value`, but it is replaced by `rule.secValue` whenever `secValue` is non-null. A two-value rule such as "between 2 and 5" therefore prints the upper bound twice. The replacement should happen only when `value` itself is null. On fetch, the failure branch appends to `errorString` but leaves `retVal` alone, so the caller sees error code 0. The audit request hardcodes `newXml` to an empty string even though the new XML is available, so it should pass `newXml` through.

I am pinning each fix with an assertion in the existing tests. After the automatic/manual membership test, exactly one audit row should have a `<newXml>` element containing "Backups". Fetching folder 999 through `Generic` should yield `errorCode` 1. In the rule-string test, I create a CLIENT_GROUP folder with an Integer leaf whose values are "2" and "5". Its `ruleStringGenerated` should read "Number of clients  between 2 and 5  ", double spaces included, because the builder pads that way. The existing single-value rule assertions still need to pass, which confirms the null fallback didn't break them.